The barcode scanner sample sets ScannerEnable only after it feeds its test scans, so those scans arrive while the scanner may still be disabled. Now that a disabled scanner really ignores reads, the sample sees no BarcodeRead or BarcodeReadError events and waits out its loop. The sample should enable the scanner first, report that, and then show the two reads and the error.

Right now the sample program hooks BarcodeRead and BarcodeReadError, each of which bumps an events counter. It then appends two READ lines and an ERROR line to scanner.in in the device stub directory. It pumps Application.DoEvents for up to 300 rounds of 10 ms, or until three events arrive, and only then sets reader.ScannerEnable = true and prints it. That order was harmless while the enable flag did not gate anything. Now a disabled scanner reads nothing, as the new ADisabledScannerReadsNothing test pins down, so the feed probably gets dropped and the loop runs to its limit with no output.

The fix is to set ScannerEnable and print its state before writing the feed. I could instead feed again after enabling, but that duplicates input and hides the point the sample should make: a scanner must be enabled to read. The config read/write that follows does not depend on this order. The existing event test also needs ScannerEnable = true before its feed. The new test should check that reads fed while disabled never appear, even after the scanner is enabled again.